The DOCS SSR free text built for Travelport passengers uses the server's current culture when it formats dates as ddMMMyy. On a non-English machine the month abbreviation comes out localized (for example German or French), and the GDS rejects or misreads it. Passport and birth-date DOCS text should always carry English month abbreviations, whatever the host culture.

In this operation, the two DOCS SSR builders call string.Format with composite strings that hold {3:ddMMMyy}, {5:ddMMMyy} and {0:ddMMMyy} for the birthday and passport expiry. string.Format without a provider uses CultureInfo.CurrentCulture, so the MMM part is localized. The GDS expects English three-letter months. The related builders in the Travelport session, Sabre, Amadeus and UAPI code are being fixed for the same reason, all with FormattableString.Invariant.

Here I keep string.Format and pass an explicit provider as the first argument, CultureInfo.GetCultureInfo("en-US"). That leaves the positional arguments and format strings as they are. Rewriting them as interpolated strings would mean reshuffling nine arguments for no gain. For the MMM abbreviations, en-US and the invariant culture should both give English names. I need to check that System.Globalization is imported in this file. The other placeholders, such as country codes, numbers, the sex letter and names, are strings, so the culture does not change them. A test should run under a non-English CurrentCulture, for example de-DE, and assert that a birth date of 5 March 1990 produces "05Mar90" in both the passport and the birth-date-only DOCS text.